A string matrix whose cells include empty strings does not survive a save and reload. Reading its value string back drops the empty cells, so later items shift into the wrong columns, or a whole empty row vanishes. Each cell should come back in its own position.

When the value string is parsed, it is split into rows on ")eR(" and each row into items on ";eC". Both splits use StringSplitOptions.RemoveEmptyEntries. For a row like H2O, "", GAS, the empty item disappears and GAS lands in the second column. For a one-column matrix with an empty middle row, the row text itself is empty, so the whole row is dropped and the rows below it move up. Switching both splits to StringSplitOptions.None keeps every position. The existing comment about rows filling fewer cells has to be reworded.

I still need to confirm that the writer puts no trailing ";eC" after the last item. Otherwise None would produce an extra empty column. An empty or blank val now yields one empty row instead of zero, so the rows.Length > 0 branch needs a look. A test should round-trip both a row and a column of H2O, "", GAS and compare them to the original array.